This integration has no types to read an incoming order from the platform: the order header, customer, delivery address, table or command, items with their sub-items, and payments. It also cannot build the login request or read the token that comes back. Without these, order and login JSON cannot be mapped into objects, so orders cannot be imported. Every field the platform sends should bind by name. Sub-items also need room for the quantity, fractional-price and note values that the ERP works out when it launches the order.

Right now this namespace holds only the `Funcoes` helper class and no data shapes for the order payload or the authentication exchange. Other integrations define their own `Pedido`, `customer` and `items` in their own namespaces. So I have to declare this platform's versions here, inside this namespace, so the names do not collide. Code elsewhere that deserializes into these names probably fails or has nothing to bind to until they exist.

I follow the pattern the neighbouring integrations already use. These are plain classes whose member names match the JSON keys exactly, with most numeric values kept as strings the way they arrive. Nested objects and lists, such as `customer`, `deliveryAddress`, `indoor`, `items` and `payments`, are public fields rather than properties. Newtonsoft maps public fields the same way, and a missing key leaves them Nothing, so consuming code must check for that. The key spelled `neighboardhood` has to match whatever the platform actually sends. I still need to check that against a real payload, because a mismatch would silently leave the neighbourhood empty. The sub-item class also gets `Quantidade`, `TemItensComPrecoDaMaior`, `IndiceValorFracionado` and `Obs`, which the ERP fills in itself when it works through fractional items. They stay at their defaults after deserialization. A small `IndiceValorFracionado` class pairs an index with a numeric value for that calculation. For login, one class carries `grant_type`, `username` and `password` out, and another reads back `success` and `token`.

A test should deserialize a representative order JSON and check that the customer, address, table and command, item list with nested sub-items, and payment list are all populated. It should confirm the ERP-only sub-item fields stay at their defaults. It should also confirm the login request serializes the three credential keys and that a token response fills both `success` and `token`.